The gameplay scripts are cluttered with redundant casts and no-op arithmetic, such as `as GameObject` after a generic `Instantiate` or adding a zero vector to a position. These should be cleaned up across the handlers so the code is easier to read, with gameplay behaviour unchanged.

In this side-order handler, the cooked side item is spawned with `Instantiate(sideOrderPrefab, ...)` and then cast with `as GameObject`. That cast is probably redundant, because `sideOrderPrefab` looks typed as `GameObject`, so the generic overload already returns that type. The cast adds noise and suggests a null-producing conversion that cannot happen here. The same pattern shows up in the other handlers, and so do related no-ops: `_Pos + new Vector3(0,0,0)` in the follow-input methods, `spriteRenderer.sprite as Sprite`, and throwaway locals in `MainIngredientsHandler_3`. I'm removing each of them rather than rewriting the surrounding logic.

What matters is that nothing observable changes. The spawn position (origin), the rotation Euler(90, 180, 0), the parenting, the `isSideOrderSpotEmpty` flag and the hidden-until-cooked behaviour should all stay exactly the same. Before the cast goes, I still need to check that `sideOrderPrefab` really is declared as `GameObject` and not `Object`. There is no meaningful new test to write. Compiling, plus a quick play through placing a side order, should confirm everything still behaves as before.